The identifier property on the shared data types (routers, drawing routers, input configs, output configs, multiviewer configs) is now spelled `ID` rather than `Id`. The panels that still read `Id` no longer compile against it. They need to follow the new spelling so the solution builds again. Routing, input config assignment and stereo mode selection must keep behaving as they did.

This panel reads the identifier in four places. When auto-selecting the next internal crosspoint it copies the drawing router's `Id` into `cbRouter.CurrentRouterID`. After registering a new input config it stamps the source's `InputConfigID` from the config's `Id`. It checks `router.Id == -1` to decide whether the spin box counts layers or router inputs. And it passes the router's `Id` to `_stereoModeControl.RouterID`. The data types now expose `ID`, so each of these reads has to use that name. Nothing else about the logic changes. The -1 sentinel, the null check and the `Math.Min` clamp on the stereo input stay exactly as they are.

I could add a temporary `Id` alias on the data classes. That would let callers compile untouched, but two names for one value invites drift, so I'm renaming at every call site. That means this panel plus the router combo, the grid copy path, the function-key panel and the input-format panel. There are probably more files with the same reads, and a full build will catch any I miss. A compile is the main test. Beyond that, a quick check should confirm that selecting no router still shows "Layer:" and that adding an input assigns the new config's ID to the source.